When an h1 element contains a TextElement whose Text is empty, upper-casing the first character of h1 text fails, because it checks the first character of a string that has none. Rendering such headings should not crash; empty text should simply be left as it is.

For an h1 tag the code walks the child objects, and for each TextElement it calls Char.IsUpper(s, 0). If that returns false, it rebuilds the text from s.Substring(0, 1).ToUpper() plus s.Substring(1). The comment above the loop already admits that this fails on an empty Text, since Char.IsUpper(s, 0) needs at least one character. An empty TextElement inside an h1 therefore throws instead of rendering.

The smallest fix is to guard the condition with s.Length > 0 so empty strings are skipped and left unchanged. Dropping empty elements or special-casing them earlier would change structure for no gain. I also reword the comment to say empty Text is skipped. It is unclear whether Text can be null, and that case probably needs a look. A test should render an h1 holding an empty TextElement without throwing, and check that non-empty lowercase text still gets its first letter capitalized.